After a player quits a level to the main menu, the explosion and shockwave particle pools are emptied. A bouncing explosion or shockwave requested after that should simply add nothing. It must not fail, because stray requests after leaving would otherwise break the menu.

Leaving a level through the quit dialog ends with the main menu showing and no "Level1" state left. Teardown probably empties the pools behind BouncingExplosion and BouncingShockwave. AddInstance most likely assumes its pool still holds instances, so a request that arrives after teardown fails instead of being ignored. I still need to look at both AddInstance methods to see exactly what they touch when the pool is empty. The fix belongs there, as an early return when nothing is available. Guarding every caller would miss some, and refilling the pools on demand would bring particle state back to life after the level is gone.

The test extends the existing quit-to-menu scenario. After the assertions that the menu shows and the level state is gone, it calls both AddInstance methods on the game thread with a zero position, a small size and false. Nothing more is needed: the test fails if either call throws. I need both usings, the particle systems namespace and XNA's Vector2.